Some tests need to open a project through a form or with their own setup, not through a ready-made DbMng. Today the test helper only gives back a connected DbMng. It should also give access to a fresh copy of the template project file, so tests stay isolated from each other.

Right now TestEnv.NewProject does everything at once. It switches to the output directory, copies tmp/flowExpTemp.flw to a uniquely named .flw file in the temp folder, builds a DbMng, connects it and returns it. The copied path never leaves the method. A test that needs the file itself cannot get a fresh copy, for example to hand it to something that opens the project on its own. It would have to repeat the copy logic.

I'll split the copying out into a method that returns the path, NewProjectFile. NewProject will then call it and connect as before, so existing callers behave exactly the same. The copy step still calls UseOutputDir first, so the current directory is set no matter which entry point a test uses. I'm not caching the path, because every call should give a separate GUID-named copy. The temp files are still never deleted. That is unchanged, and I'm leaving it as it is.